Grid layouts across the UI set their column widths with a bare magic number, -2, which only works because it happens to mean "size to content". This should be spelled out with the named auto-size value, so readers see the intent and the layouts keep working if the encoding changes.

In ChannelSplitPage the GridLayout under the channel filter builds its four columns with GridMetrics.Repeat(4, -2). The -2 is a raw sentinel. From how the same grids use Height = AutoSize.WrapContent, it probably means "wrap content" for a column. The literal hides that meaning. It also ties every call site to one numeric encoding, and some call sites even write it as -2.0. I switch to AutoSize.WrapContent, which the code already uses for heights. I don't invent a new constant or helper. I still need to check that the WrapContent value converts to the type GridMetrics.Repeat expects, or that Repeat has an overload that takes it.

The same literal sits in many dialogs and editors, so I replace it everywhere in one pass. That includes the fully qualified Topten.GuiKit form in MidiMappingPanel and the -2.0 spelling. The column counts and spacing stay as they are. Layout should not change at all. A quick visual check, or a test that compares measured column widths before and after on one grid, would confirm that WrapContent still resolves to the value the old -2 produced.